The parameter flag constants have two or three names each. There is a kParam... name, an upper-case alias such as OUTPUT or ARRAY_SAME_SIZED, a mixed-case alias such as IsOut, and a global ParamFlags alias on top. Call sites mix them and add needless int casts. Flag checks should use one naming scheme everywhere, so the bit tests are easier to read and search.

Right now the constructor lookup works out parameter types by testing m_paramFlags[i] against (int) ParamFlags.OUTPUT and (int) ParamFlags.ARRAY_SAME_SIZED. An out parameter that is not array-same-sized gets a by-ref type; every other combination is matched by value. ParamFlags is a global using alias for ParameterFlags. OUTPUT and ARRAY_SAME_SIZED only duplicate kParamOut and kParamArraySameSized, which are already Int32 constants, so the casts do nothing. I plan to drop the aliases and the global using, and write kParamOut and kParamArraySameSized directly, keeping the same masks and the same comparisons. That way the behaviour cannot change. Keeping the aliases and only fixing some call sites would leave the mixed naming in place.

Once the aliases are gone, every other user has to switch too. That includes the overload resolution typeMetricFunc, the event reflection code, and the method parameter reflection code. I should grep for ParamFlags., IsOut, IsIn, HasInitData and RETURN_PARAM to catch whatever is left. The build will reject any reference I miss. A test should check that an out-only parameter resolves to a by-ref constructor, and that out plus array-same-sized resolves by value.